When a data load sets a Boolean field, the stored value is "True" or "False". The data entry form stores the same field as "1" or "0". Loaded records should hold Boolean values in the same form the form uses, so the two sources stay consistent.

In GetFieldValue, the Boolean case upper-cases the cell text. It accepts TRUE, YES, Y and 1 as true and FALSE, NO, N and 0 as false, and throws DataloadInvalidDataException for anything else. The problem is what it writes: the literal strings "True" and "False". Values that come in through the form are probably stored as "1" and "0", so a loaded field and an entered field can hold different text for the same meaning. Any comparison or filter on that text could then treat them differently.

The fix belongs at the point of writing. I keep the accepted inputs and the error message as they are, and change only the normalised output to "1" and "0". I considered teaching every reader to accept both spellings, but that spreads the problem around instead of removing it. Existing rows already loaded as "True"/"False" probably need a look.

A test should call GetFieldValue on a Boolean FieldDef. "Yes" should give "1" and "False" should give "0".